The code that builds the land-record SQL gives local variables names that do not match what they hold. The purpose-1 and purpose-3 area boxes are parsed into variables called paid area and discount area. The barcode and old barcode boxes are parsed into variables called remark number and sort number. Anyone reading or changing this code is likely to think it deals with payments, discounts, remarks or sort order, when it does not. The names should describe the inputs they hold. The SQL produced and the rest of the form's behaviour must stay exactly as they are.

Today, when purpose1AreaTextBox is not empty, its trimmed text is parsed into a double called paidArea. That value is appended to sqlText, formatted with the invariant culture and one decimal place. If the box is empty, 0 is appended. The purpose-3 box works the same way but uses a variable called discountArea. In the barcode section, barcodeTextBox is parsed into a long called remarkNumber, and oldBarcodeTextBox into one called sortNumber. Neither number is written into the SQL. Each only gates whether the trimmed text is appended as a quoted value, and the append happens only when the parse gives a non-zero result. The names look like leftovers from copying code that handled other fields, and they send a reader looking for payment, remark or sorting logic that is not there.

I will rename the four locals to purpose1Area, purpose3Area, barcodeNumber and oldBarcodeNumber, and change nothing else. I could pull the parse-and-append pattern into a helper, since it repeats. But that would alter the structure at the same time, so I am keeping this to names and leaving any deeper cleanup for its own change. Each local is scoped to its own block, so the renames cannot clash with anything. The same naming cleanup also touches other files: the obj local becomes landRecordQueries, and the remarks field becomes addressCommune. For that field I still need to check every use, and drop the doc comment that describes remarks.

The behaviour to keep includes some edge cases. When parsing fails, the area variable stays at 0 and "0.0" is appended. Barcode text with leading zeros is still appended as typed, because the text is used and not the parsed number. A test should compare sqlText for sample inputs before and after the rename, covering a decimal area, a non-numeric area, a numeric barcode and a non-numeric barcode.